A file from the Media Center library can't produce a display string built from its fields, such as "[Name] ([Filename])". Callers have to read each field and format it themselves. The file interface should let the player fill such a template directly. The interop interfaces are also still marked as embedded interop types, which no longer fits how they are declared.

Right now IMJFileAutomation is an IDispatch interface that the runtime binds to the player by its Guid. It exposes GetKey at DispId 35 and the next member at DispId 39. It has no way to ask the player to expand a field template. I could read each field through Get and put the string together in C#. That would copy the player's own field formatting and could drift from it. So I'll declare the player's template method at DispId 38. It takes a BStr template and returns a BStr, with PreserveSig like its neighbours, and I'll place it between 35 and 39 so the declaration follows DispId order.

The [TypeIdentifier] marker says these are embedded interop types. They are really our own ComImport declarations, matched only by Guid, so I'll drop the marker and reword the summary here. I'll do the same on IMJAutomation, IMJFieldAutomation, IMJFilesAutomation and the other interfaces, and the comment on IMJAutomation needs the same wording fix. A test should check that filling "[Name]" gives the same value as reading Name directly. It should also check that a file from GetFile still casts and calls correctly now that the marker is gone. I still need to look at how the player handles an empty template or an unknown field name.